Tests that check message-popup text find the label by walking a hard-coded scene path under "GameManager". Any change to the UI hierarchy breaks them. The test harness should give the current popup text directly, so tests only assert on content.

In the hint-purchase test, after tapping ClickPurchase with HINT25, I look up "SystemUIRoot/MessagePanel" under the "GameManager" object. I then read the UILabel on its "Message" child and compare it to "Buy {0} hints?". This ties the test to the panel's exact place in the scene, not to what the player sees. The same lookup is probably repeated elsewhere in the suite. One option is a local helper in this test class, but popup text matters to many tests, so I'll expose it once on GameRun as PopupText and call that here.

The assertion itself stays the same: the formatted string with FireBaseDatabaseManager.Instance._hint25Count. The later ClickYes and _unpaidPurchases checks also stay. I still need to decide what PopupText returns when no popup is open. It should probably fail clearly rather than throw a null reference. I should also check other tests for the same scene-path lookup and migrate them.